The shop fish-quantity loader in the Server class splits the API response into arrays named t1 and t2, which tell a reader nothing. Rename them to describe what they hold so the parsing is easier to follow and maintain. Behaviour must stay exactly the same.

The coroutine fetches gameShopFishQuantify.php. If the text is not "error", it splits the response on commas into t1. It loops up to but not including the last element, which probably skips an empty tail left by a trailing comma. Each element is printed and split on a colon into t2. The two halves are parsed as speciesID and quantify, and the result is written into Master.data.gameData.animals[speciesID].shop.quantify. The logic is fine, but t1 and t2 hide that one is a list of entries and the other is a key:value pair.

I'm only renaming, to entries and pair. The loop bound entries.Length-1, the print call and both int.Parse calls stay as they are. I'm not touching the missing checks for malformed pairs or unknown species IDs, because that would be a behaviour change. The variables are local to the if block, so nothing else needs updating. A test only needs to confirm that a sample response sets the same quantities as before.